After a rewarded ad is shown, the watch-ads button still treats that same ad as ready, so pressing it again tries to reuse an ad that has already been spent. A skipped or failed ad also leaves the button stuck and shows no countdown. Each ad should play only once. A tap that comes before the next ad has loaded should fall back to the skip countdown, and the title screen should keep working.

Right now, pressing the ad button calls Advertisement.Show whenever adReady is true and adError is false, but nothing ever clears adReady. A second press therefore calls Show again on the spent ad. When a show completes with any state other than COMPLETED, OnUnityAdsShowComplete does nothing: the next ad is never loaded and UIAdButton stays non-interactable. OnUnityAdsShowFailure only logs a warning, so the player gets no skip countdown. I'll clear adReady right before Show, because a loaded ad is good for one showing. For a non-completed ad with our unit id, I'll request a new Load and re-enable the button. On a show failure I'll start the skipAd coroutine, the same fallback the code already uses when no ad is ready.

The test AnAdWithNoSceneWaitingGrantsTheFreeGamesAndLeavesTheTitleWorking currently waits a fixed number of frames. I'll have it poll until FreeGames reaches 2, with a frame cap, so it doesn't depend on how long the ad takes. Then it presses WATCH again and checks that the "skipping in / 30 SECONDS" countdown appears, which shows the spent ad isn't replayed. Finally it confirms that START still brings up the table.